Two test classes each build their own three-panel fixture, and the copies have drifted apart. The layout tests put the editor in the left panel and add the right display before the bottom one. The navigation tests place the left display explicitly and add bottom before right. Fixes to one copy do not reach the other, and a reader cannot tell whether the difference is deliberate. I want one shared way to get a host with left, bottom and right displays that both suites use, so they describe the same setup.

The layout test class has a private static ThreePanels helper. It creates a Host, adds "left" with DispPlacement.None and PlugInRole.Editor, then "right" on the right, then "bottom" at the bottom, and asserts that h.State is "All" before returning. NavigationTests has its own private ThreePanels. That one adds "left" with DispPlacement.Left, then bottom, then right, and asserts nothing. Both return the host with the three displays as out parameters, and each test wraps the result in a using block.

These are duplicated fixtures under the same name that build different things. The order matters to the navigation suite. CurrentDisplayFollowsTheShownDisplay expects the "Current" log entries in the order left, bottom, right, and expects right to be the current display at the end. So the shared version has to keep bottom before right. The role matters to the layout suite, because the left display being the editor is what the state machine keys on. The shared version should keep DispPlacement.None with PlugInRole.Editor. I still need to check that the host routes an editor with no placement into the left panel, so that the navigation log still reads "Current left Left".

The obvious home is the Host test helper, which already has static helpers such as Request. A public static Host.ThreePanels with a short doc comment lets both classes call it directly. I could make NavigationTests call the layout class's helper, or pull it into a base class, but both would tie unrelated test classes together. Host is the fixture both suites already depend on.

The "All" state assertion should not move into the shared helper. The navigation tests do not care about layout state, and a layout check inside a fixture hides what each test is checking. The layout tests that relied on it should check what they mean themselves. FullSizeCoversTheOtherPanelsUntilItGoesBack now asserts up front that all three panels are visible before the left display goes full size. That is the real precondition for "covers the other panels". The other layout tests go straight into Arrange, RaiseMode or RaiseStyle, which set their own starting point.

Adding right after bottom changes the insertion order for the layout tests, and that could affect the initial state or which display is current. I need to re-run ArrangeByName, RightTopBottomFullSizeKeepsTheCoveredSides, RightFullWidthModeGoesToRightFullHeight, LeftFullHeightStacksRightOverBottom and LeftFullHeightAfterLeftTop to confirm they do not depend on right coming first. On the navigation side, NextAndPreviousPanel starts from right being current, so it depends on bottom-then-right ordering, which the shared helper keeps. ShowNextDisplayInPanelCyclesUnlessModal adds a second display with DispPlacement.Left and expects it to share the panel with left. That needs a look now that left arrives through the editor role rather than an explicit Left placement.

Both private copies go away, and every call site in both classes switches to Host.ThreePanels. In the layout test file, System.Windows.Forms appears to be unused, so I can drop that using. The tests should pin down that the fixture yields three visible panels, which the new assertion in the full-size test covers. They should also pin down that the navigation order and final current display stay as before. The existing log assertion in CurrentDisplayFollowsTheShownDisplay covers that.